Several test classes each carry their own hand-written polling loop for waiting on an asynchronous condition. The loops differ in sleep interval, iteration count and whether they report success. One shared, time-bounded wait helper is wanted, so the tests behave consistently and the duplication goes away.

In this test class a private `waitFor(Func<bool>)` polls the condition up to 100 times with a 20 ms sleep and returns nothing. The agent tests have their own `waitFor(condition, seconds)` that returns a bool. Another test spins up to 100 times on `recorder.ids.Count` with a 50 ms sleep. `TestBroker.waitForStatus` has two more deadline loops written inline. That makes four variants of one idea, with different timeouts hidden in loop counts. I'll move the deadline-based, bool-returning version into `TestBroker` as a public static `waitFor` and remove the private copies. The deadline form makes the timeout explicit in seconds, and its final `condition()` check after the deadline avoids a false negative at the boundary.

Here the old limit was about 2 seconds (100 × 20 ms), so I pass 2 to keep the same bound. The call still ignores the result, and the assertions that follow catch a failure. The recorder test uses 5 seconds, matching its old 100 × 50 ms. The two `waitForStatus` overloads should also be rebuilt on the helper, keeping their null-on-timeout contract.